Confirming a cross-support pick does nothing today. Once the user has picked points on a model, confirming should place a cross support at those points, with tip beams following the surface normals. It should be undoable as a single step, the same way the sprue star and sprue ring tools are expected to behave.

In CrossSupport2, the confirm entry point olp is the member that has to act on the pick, and it does not yet place anything. The sprue star and sprue ring tools are getting the same confirm behaviour, so I'm following their pattern. I take the points from PickedSupportPoints.OfFirstModel() and return early when the list is empty. The first pick's Owner is the target model. From it I build one object and push it through AppSettings.vft.isr as a single ModelCommand, which keeps the whole placement to one undo step. Points picked on any other model are ignored, because OfFirstModel returns only the first model's points.

Unlike the sprue tools, I build the cross support as a SupportCrossBuilder. It takes the start and end kinds of the picks as two parallel lists, plus the flag that is probably meant for normal-aligned tips. I pass it a clone of the profile's SupportCrossSettings, so the command owns its settings and later edits to the profile won't affect it. A test should pin down three things: an empty pick adds no command, a pick adds exactly one undoable command, and points from a second model are left out.